After moving to EF Core 3, a fresh project file creates its Guid columns as TEXT. The data is still written as 16-byte blobs, but the files no longer match what EF Core 2 produced or what the viewer expects. New project files should get BLOB Guid columns again, the same as existing files have.

The model configuration already goes through every Guid and Guid? property and attaches a value converter, so the values are stored as 16-byte BLOBs the way EF Core 2 wrote them and the viewer reads them. That covers the values only. When the migrations run against a new file, a column whose operation carries no explicit type is given the provider default, and under EF Core 3's SQLite provider that default for Guid is TEXT. The declared column type in the schema is therefore wrong even though the stored bytes are right.

I plan to subclass SqliteMigrationsSqlGenerator, override GetColumnType to return "BLOB" when the operation's ClrType, after unwrapping Nullable, is Guid, and register the subclass in OnConfiguring with ReplaceService<IMigrationsSqlGenerator, ...>. This fixes every migration in one place and leaves the migration files alone. The alternative would be to edit each migration's column type by hand, which would have to be repeated for every future migration. The registration has to sit after the UseSqlite branch so it applies in every configuration, and the existing comment on the converter should say that column creation is handled elsewhere. A test should create a fresh database and check that the Guid columns are declared BLOB, that non-Guid columns keep their types, and that nullable Guids are covered.